The energy-drain numbers that pop over a ward hard-code their own blue hex color in the numbers patch. That color should come from the shared palette, so every place showing ward energy uses one consistent color that can be changed in a single spot.

Right now NumbersPatch holds a private Shown constant set to "#5AB4FF". It uses that constant in two places. One is to build DrainTag through Palette.Tag, which is the tint tag that tells our drain numbers apart from the game's own. The other is to paint the "⚡" plus amount text handed to DamageText.ShowText. Other code that shows energy probably picks its own color, so the shades can drift apart. I'll point both uses at a shared energy entry on Palette (Palette.Energy) and drop the local constant. This matches the wider cleanup, where the config code now reads defaults from CoreTable, Retaliation and Plugin instead of copying literals.

The main edge case is the tag. DrainTag and the painted text must still come from the same color. If they don't, the detection that relies on the tag will stop seeing our numbers. Using one palette value for both covers this. Palette.Energy has to exist with the same hex, so the look doesn't change. A test should check that the painted text contains DrainTag.